The build is noisy with compiler warnings about variables that are declared or assigned but never used, or that only copy another value. The code should be tidied so these redundant locals go away, leaving behaviour exactly as it is. That keeps real warnings easier to spot.

In LoadProducts, categoryid starts at 0. When cat is non-zero, it is set to cat, and then it is used in two lambdas: one that looks up the category name for PageTitle, and one that filters Products. The copy adds nothing, since cat is already an int parameter that is never reassigned. I can use cat directly in both Where clauses. The query stays the same, and the cat != 0 guard stays as it is. FirstOrDefault().CategoryName still throws if the category is missing. That is unchanged, and I am leaving it alone in this tidy-up.

The same cleanup applies elsewhere in the project. There are unused ProDBEntities instances in a form handler and in checkoutBtn_Click. There is an unused ex in a catch. The comR temporary in the password comparison can be inlined. None of this should change behaviour. A quick check would load a category and confirm that the title and product list still match, and a clean build should show fewer warnings.